The player's side sensors react to things that are not really beside the player. Standing on or riding a moving obstacle, such as a hole wall carrying the player along, can register as a side contact. That can push the player or count as a crush when nothing is closing in from the side. Side detection should cover only what is truly level with the player's body.

The scene setup gives the player four trigger sensors, sensorPosX, sensorNegX, sensorPosZ and sensorNegZ. Each sits 0.55 out from the centre at zero height offset. Each is 1.5 tall in local units, on a player scaled to 0.8, so each reaches 0.6 of a unit above and below the centre. A separate bottom sensor at y -1 already handles what is underneath. The tall side boxes probably reach low enough to overlap a surface next to the player's lower body, such as the top of a hole wall cube the player rides, or its edge. The player then reads as being hit from the side, which can shove them or kill them in kill mode.

I'll cut the side sensors to a height of 1 and keep their width, depth and offsets unchanged, so they reach 0.4 of a unit either way from the centre. That leaves a band of the player's height where no sensor looks. I'd rather shrink them than raise them, because lifting their centre would open a gap lower on the body where a real side hit could slip through. The tests need to show two things. A player placed on a hole wall cube must be carried along, moving by the same x and z as the wall, and must not die. A crusher closing on a player in its line must still end the round with a collision loss.